On Mono, report e-mails that carry both an HTML body with embedded images and file attachments arrive malformed, because the multipart structure is written wrongly. Recipients cannot read the body or open the attached workbooks. These mails need to arrive well-formed on Mono, going to the same configured SMTP server and port with the same credentials. Attached files also need to be released once sending is done.

Today the method builds a System.Net.Mail MailMessage, which can have an HTML alternate view with linked resources plus attachments. It sends it through System.Net.Mail's SmtpClient, created from the SMTPServer and SMTPPort app settings, with a 10-second timeout and a NetworkCredential. Under Mono that client serializes this combination into a broken multipart. I'd rather not rebuild the message-building code above, so I'll keep the MailMessage. I'll convert it with MimeKit's MimeMessage.CreateFromMailMessage and send it through MailKit's SmtpClient, which writes the MIME tree itself.

MailKit needs an explicit Connect. I'll use SecureSocketOptions.None, since the current client is not switched to SSL in the code I'm replacing, and keep Timeout at 10000. MailKit fails if I authenticate against a server that doesn't advertise AUTH. So I'll call Authenticate only when Capabilities includes Authentication, which lets a local test relay without auth still work. After sending I'll Disconnect(true), then dispose the Attachments so their file handles close. The project needs the MailKit and MimeKit packages. A test should read the delivered message back as a MimeMessage and check the recipient, the subject, and that each attached workbook decodes and opens.